Several source files in the BelraRa C2 process area, and elsewhere, carry using directives for namespaces and static classes they no longer reference. These produce IDE warnings and hide each file's real dependencies. The unused imports should be cleaned out without any change in behaviour.

This file, in the BelraRa.Modules.C2.Process namespace, imports Belrador.Common.Modules.Process.Base and BelraRa.Infrastructure.Utils.Lifetime. It also statically imports the MaxValues and Volumes constants. I believe nothing in the body uses any of them anymore, probably left over from earlier refactoring. Before deleting them I still need to check the whole file for bare constant names that the static imports would resolve, and for types from the Base or Lifetime namespaces. If the compiler or IDE flags none as used, they can go.

Removing them is better than suppressing the warning, because the file then states its real dependencies. The same sweep covers other files, and a few of those instead gain imports they actually need. No runtime behaviour changes, so no new test is needed. The check is that the solution still compiles and the existing C2 process tests still pass unchanged.